The "find a loopback port with nothing listening" helper is copied into more than one test class, each with its own socket imports. Tests that simulate an unreachable server should share one copy, so the trick lives in one place and stays consistent.

Right now two test classes each open a TcpListener on IPAddress.Loopback with port 0, read the assigned port off LocalEndpoint, stop it, and use that port in MIRADOR_API_URL to fake an unreachable server. One does it inline. The other has a private static FreePort. Both pull in System.Net and System.Net.Sockets only for this. SyncServerFixture is already the shared place for server setup and teardown, including resetting MIRADOR_API_URL, so a public static FreePort there makes sense. The static method works without a fixture instance, which matters for the test that builds its own folder. A separate utility class would add a file for one method. The race remains where another process grabs the port between Stop and use, but that is no worse than today.

Both callers switch to SyncServerFixture.FreePort and drop their socket usings. The fixture file gains those usings. Behaviour has to stay the same, and the existing unreachable-server tests, splash plus error toast and the Wi-Fi-only-off start, already cover it.